The shared generic accessor that every screen uses to reach global managers such as GlobalEventNotify, SoundManager, LocManager and LoginManager has a name, RenteZo, that says nothing about what it is. Anyone reading the history page, the jackpot panel, the bank pages or the game root has to look up the helper to learn that it only returns a single shared instance. It should carry a plain name that marks it as a MonoBehaviour singleton, and every call site should use that name. Behaviour must stay exactly as it is now.

In the history page, every reach into a global manager goes through RenteZo<T>.GetInstance(). OnDestroy and recvHistoryRequest remove recvHistoryListEvent from event 11. InitHistoryInfo and historyClickButton play the FivePoker_CLICK effect through SoundManager, send the cmd 302 request, then remove and re-add the listener on event 11 so a repeated request keeps one subscription. The same pattern runs through UIGame4BuyJackpot, UIGame30Root and UIBankGartaroPageForVertical. Nothing there is broken. The problem is the name: RenteZo tells a reader nothing, and the helper it stands for is a MonoBehaviour-backed singleton. I want to call it MonoSingleton so the call sites explain themselves.

I am choosing a straight rename of the type and of every use of it over keeping both names. A C# using alias cannot stand for an open generic type, so it would not cover RenteZo<T> in general. A thin subclass or wrapper would leave two names for one thing, and readers would still meet the old one. The other shown files change to MonoSingleton<...>.GetInstance() as well, so this page has to match them or it stops compiling once the old type is gone. I also need to check that no type called MonoSingleton already exists in the project or in a plugin, because a clash there would be ambiguous or would quietly bind to the wrong class.

The edge case that matters is that behaviour stays identical. Each call keeps its event id, handler and argument order. Event 11 keeps recvHistoryListEvent, with the remove-before-add pairs in InitHistoryInfo and historyClickButton unchanged. The sound stays SoundType.FivePoker_CLICK. The listener still comes off in OnDestroy and in recvHistoryRequest. Because removal compares delegates, the handler passed to RemoveEventListener has to stay the same method group on the same instance, and it does. The rename must also leave the singleton's own lookup or creation logic alone, so GetInstance still hands back the same object.

Beyond this file, the helper's definition and every other caller in the project change together. The build is the first check: any leftover RenteZo reference fails to compile. After that, a test on the history page should confirm that repeated calls to InitHistoryInfo or historyClickButton still leave exactly one handler on event 11, so one reply fills the list once. It should also confirm that destroying the page removes that handler, and that MonoSingleton<GlobalEventNotify>.GetInstance() returns the same instance on every call.